When two processes share the same named memory cache, a writer loses entries that another writer appended just before it. After `first.Append` follows `second.Append`, `first.ReadNew()` should return both entries in order, but today it skips the other writer's entry. `ReadAt` also mishandles the index equal to `Count`. Overlong entries are cut only by character count, so multi-byte text can still overflow its fixed slot. The local copy of contents can also drift from the file. Every process should see every entry, in order, and each entry should fit its slot.

Today `Append` reads the header, writes the entry at `GetCurrentPosition(InMemoryCount)`, updates the header, and then always sets `FileVersion` and `Count` to the in-memory values. If another process appended since this instance last read, that jump makes the local state claim entries it never loaded, so `ReadNew` (which stops when `InMemoryFileVersion <= FileVersion`) skips them. The content method also adds to `Contents` before truncating, and it does so whether or not the instance is current, so the local list can hold an untruncated string or be out of order. My fix is to note, right after `ReadInMemoryHeader`, whether `InMemoryFileVersion == FileVersion`. Only when the instance is current do I advance `FileVersion` and `Count` and add the entry to `Contents`. Otherwise the next `ReadNew` picks up both entries from the file. This is simpler than reading the missed entries inside `Append`.

Truncating at `MaxEntryLength` characters does not bound the byte length. After that cut, I also drop trailing characters until the UTF-8 byte count fits within `OneEntryByteCount - sizeof(int) - 1`, which leaves room for the length prefix. I add to `Contents` only after all truncation, so memory matches disk. Once I add an entry, I trim `Contents` to `MaxCount` so it does not grow without limit. That trim is why `ReadNew` has to start its loop at `Count` and not at `Contents.Count`: the list length is no longer the absolute index. `SmallestIndex` probably derives from these values, so it still needs a look.

In `ReadAt`, valid indices run below `Count`, so both checks must use `>=` rather than `>`. A test should create two instances on one name, have the second append and then the first, and assert that the first's `ReadNew` yields both entries in that order.